In ManagerSortScale, the three ray-projection helpers GetVecPosZ, GetVecPosOnSlot and GetVecPosZ2 use vague local names like "normalized", "num" and "z". A reader cannot tell which way each direction vector points or what the scalar stands for. This matters here because the methods differ exactly on ray direction and on the sign of the dot product. Readability should improve so each direction and distance is clear at a glance, with no change to any computed position.

Each of the three methods builds a unit vector between the camera position m_vPosCame and a point, then scales it. In GetVecPosZ and GetVecPosOnSlot the vector goes from the point toward the camera. In GetVecPosZ2 it goes from the camera toward the point. All three call it "normalized", so the difference in direction is hidden, even though it decides whether the dot is taken with Vector3.back or Vector3.forward. GetVecPosZ also stores its depth offset, built from _TopPosY, m_fDeltaY, _MaxOffsetZ, _InitOffsetZ and vPos1.z, in a variable named "num". GetVecPosZ2 copies m_vPosCame.z into a local "z" that only feeds one expression.

I plan to rename by meaning. The point-to-camera vector becomes vToCamera, the camera-to-point vector becomes vFromCamera, and the depth offset becomes fDeltaZ. These follow the v/f prefix style the class already uses for m_vPosCame and m_fDeltaY. I will inline m_vPosCame.z in GetVecPosZ2 rather than rename the local, since the field name already says what it is.

Every expression keeps its exact arithmetic and operand order, so the results should match bit for bit. That includes the existing division by the dot product when the ray runs parallel to the xy plane; the comment in GetVecPosZ already notes this. Only method-local names change, so no callers need edits. A test that checks fixed inputs and expected outputs for all three methods, with a set camera position, would be enough to confirm nothing moved.